The placement panel that appears when objects are imported cannot be opened. Nothing builds its contents or connects it to its window. Its icon-refresh code also still targets an older mesh interface.

The panel should show one row per imported object with these columns:
- a check for whether to place it
- a status icon
- the name
- a copy count
- a scale
- the size in millimetres
- a further count column

Below the rows it should offer the placement mode, a linked-copies option, a repair-meshes option and a progress bar. The window's save should start placement, and its close check should respect it. Without this, imported parts cannot be placed.

Right now the class has fields for everything the panel needs: the check, copy, name, label, brush and scale lists, the frames, the groups, the toolbar and the progress bar. Nothing fills them. There is no constructor that creates the controls, so the lists stay empty and the panel never gets attached to its window. The rest of the class also refers to `host`, which nothing defines. The icon refresh walks the objects and, when a source has exactly one modifier, casts it to `Mesh`. It then calls `HasPlacement` and `GetPlacementText` and passes the brush to `host.Refresh`. When `keepOpen` is false, the finishing callback calls `host.Close()`. I suspect the mesh calls no longer match how sources expose their meshes, but I still need to check the current interface.

I'll add a constructor that takes the window and the object list and passes the localized title to the base. It loads the three status icons and builds a header frame with seven column widths. Each object gets one row:
- a check that defaults to on
- an image box holding the default icon
- a named item
- an integer slider for copies from 1 to 1000
- a scale slider from 0.01 to 100
- a size label
- a label from `GetLayer`

I'm not sure `GetLayer` is the right source for the column headed "Triangles". I'll wire it as the existing fields suggest, but I'll leave a note to check it. Several field names, such as `autoArrangeCheck` for "Linked copies" and `keepSupportsCheck` for "Repair meshes", don't match their use. I'll keep the names for now rather than widen the change.

For the window itself I'll add `host` and `closeButton` as thin properties over the base's members. Those base members have unclear names. I could have stored the window passed to the constructor in a new field instead. I'll route through the base so there is a single source of truth for the host. Then the constructor can call `SetCanSave` with `StartPlacement` and `SetCanClose` with `CanStartPlacement` on the same host the base uses. The panel also subscribes to `SelectionChanged` under a per-instance owner Guid. That way its subscriptions can be removed as a group, which is probably what the base's teardown expects; I should confirm that.

In the refresh code I'll switch to `GetMeshes`, which returns mesh models directly, so the cast goes away. I'll keep the null check anyway because a list entry could still be null. `HasMarks` and `BuildSummary(true)` replace the old placement calls. `host.Refresh()` now takes no argument, so it repaints the whole panel rather than one brush. That costs a little more but is simpler. In the finishing callback I'll call the panel's own `Close()` instead of the host's. That lets the panel's teardown run, probably including unsubscribing, rather than closing the window out from under it.

There are a few edge cases. An object whose `GetBounds` returns null must not throw, so its size falls back to zero and shows as "0.0 x 0.0 x 0.0 mm". Sources with zero or several meshes keep their default icon, and the row counter must still advance for them. An empty object list should still build the panel and show the group as "0 objects".

Tests should cover these points:
- Building the panel with N objects yields N entries in each per-row list.
- An object with null bounds shows zero size.
- A single-mesh source with marks gets the placed icon, an unlocked state and the summary tooltip.
- A single-mesh source without marks gets the auto icon, a locked state and an empty tooltip.
- Completing placement with `keepOpen` false closes the panel and no longer delivers selection messages to it.